The plane's point-to-plane distance is computed wrongly: the dot product is divided by the distance from the plane's point to the query point instead of by the length of the normal vector. This makes distances and projections onto the plane incorrect. Projecting a point that already lies on the plane should return that same point.

Length subtracts pC from pp to get pw and takes r2 as the dot product of pw and vN. It then divides |r2| by pw.Distance3D(), which is the length of pw itself. That is wrong. The point-to-plane distance is |pw·vN| / |vN|, so the divisor has to be this.vN.Distance3D(). The current formula gives the cosine of the angle scaled by |vN|, not a distance. It also divides by zero whenever pp equals pC, giving NaN. With |vN| as the divisor, that case gives 0, as long as vN is nonzero. A zero normal would still divide by zero, and I'm leaving that alone.

Projection moves pp along vN by -ll. Once Length is correct, ll can be exactly 0 for points on the plane. In that case I return a fresh copy of pp and skip the vector step. A copy rather than pp itself avoids aliasing. Tests should check the distance with a non-unit normal, the projection of an off-plane point, and that projecting pC gives pC back without NaN.